When the floating preview window is dragged into the right or left docking column, it snaps into place. However, its docking state is recorded only if the window had to be resized. If the preview already matches the column width, it stays marked as undocked or with its previous dock side. Later behaviour that relies on that state then goes wrong. Docking should always be recorded.

In the drag handling, each docking branch sets thisP.Left and thisP.Top for the column. It then checks whether thisP.ActualWidth differs from the column width: colWidth2 for the right side and, probably, colWidth0 for the left. Only inside that check does it call Resize and set thisD to MenuState.RightDocked or MenuState.LeftDocked. The check exists so the window is not resized on every mouse move. Because the state assignment was placed inside the same block, a preview that already has the right width, for example one moved straight from one side to another of equal width or docked again, never gets its thisD updated. I could drop the width check altogether, but that would bring back a resize on every move. Instead I keep the guard around the positioning and Resize, move the state assignment after the block in both branches, and reword the comment to match. Assigning an enum on each move costs nothing.

A test should drag a preview whose width already equals the target column into that column and check that thisD reports the matching docked state for both sides. It should also check that Resize runs only when the width differs.